When a half jib is fully lowered, it still draws one of its halves. Depending on the jib's position, either the left or the right half shows at its blend weight. A lowered sail should not be visible on either side, so both halves need to be hidden whenever the sail is down.

Right now the half jib picks a side only by positionRatio. At or below 0.5 it enables the right renderer, sets its blend shape from fullUp up to 100 and disables the left. Above 0.5 the left half takes over. Nothing looks at upFactor, so a sail that has been lowered still shows one half at some shape. I'll check upFactor before the position split. If it is below 0.01, I disable both morphRenderer and morphRenderer_Right and skip the blend work. The small threshold absorbs float noise near zero. That seems better than scaling the weights by upFactor, because a blend weight can't make a mesh disappear.

The U5 LR jib is being touched alongside this. Its right hoist should end at morphRange[1], 67 with the defaults, rather than at 1 - morphRange[0]. A test should confirm that a lowered half jib has both renderers disabled. It should also confirm that the LR jib's weight on the right stays within 67 to 100 and settles at 67.